The SMS server's shared helpers are unreliable under load and when things go wrong. Outgoing messages are queued from several threads while the device loop drains the same list, so sends can collide and a message can be lost or the list corrupted. The database connection used to count function usages, the objects used when sending e-mail, and the file streams used when copying the config database back are not released on every path. A failed copy or insert can leave a file or connection open. I want these to behave correctly under concurrency and failure.

Today `SendSMS` cleans up the text, wraps it in an `SMSMessage` and calls `Outbox.Add` with no synchronisation. The device loop, on its own thread, reads `Outbox[0]` and then calls `RemoveAt(0)`. The list is not thread-safe, so a concurrent add and remove can corrupt it, or the loop can remove a different entry from the one it read. `Inbox` has the same pattern, with the device loop adding and the message processor taking from the front. I will lock on the list itself in `SendSMS`. The consumers take the same lock around their read-and-remove pair, and the device loop takes it around each add to `Inbox`. A concurrent collection would be cleaner, but it changes the type everywhere `Outbox` and `Inbox` are used. A lock on the existing list keeps the change small. The only rule is that every caller must lock the same object.

For resources, the success paths already call `Close`, and the gap is the exception paths. In `IncreamentUsages`, a throw after the `DataAccess` is created leaves it open, and the empty catch hides that. I will declare `da` before the `try` and close it in the catch if it was created. The swallowing stays, because a throw here would send `Function.Execute` into its "Unknown" branch. A `finally` or a `using` block would also work, but I don't know whether `DataAccess.Close` copes with being called twice. Matching the existing close-on-success style avoids that question. `SaveBack` gets the same treatment for `fs` and `fs_w`, because an I/O error mid-copy currently leaks both handles and can keep the source file locked. I will also write the folder names as `App_Data` and `Config`, and make the doc comment match. That only matters on a case-sensitive file system.

`SendEmail` never disposes `t` or `client`. I will dispose both after the try/catch so that both outcomes reach it, unless the event-log write in the catch itself throws. Elsewhere, the message processor's insert gets the same close-on-failure handling and now logs the error. Another loop closes its client when it exits.

Tests should cover several threads calling `SendSMS` while the outbox is drained, checking that every message arrives exactly once and nothing throws. They should check that a `SaveBack` failure returns false and leaves the source file free to reopen. They should also check that `IncreamentUsages` against a broken database neither throws nor leaves a connection open.